In the scheduler's toolbar, clearing one of the two time editors ("Zeit von" or "Zeit bis") and then changing the other one gives the wrong result for the visible time range. It may even fail outright. A cleared editor should count as an open boundary: a cleared "from" means start of day, and a cleared "to" means end of day. The other editor should then keep working normally.

Both EditValueChanged handlers read the opposite editor and pass a start and end TimeSpan to pCheckVisibleTime. When the opposite editor is null, both handlers currently substitute TimeSpan.MinValue. The comment in the "from" handler says a cleared "Zeit bis" should make the difference to the start positive, so the midnight rule does not apply. MinValue does the reverse: it lies below any TimeOfDay, so end minus start is hugely negative or overflows. Probably it trips the midnight handling or throws. The "to" handler has the mirror problem, since end minus MinValue also overflows.

I'll replace the sentinels with values that match the comment's intent. A missing end becomes TimeSpan.FromDays(1), which is 24:00, and a missing start becomes TimeSpan.Zero. A TimeOfDay is always under one day, so end minus start stays positive when the end is cleared. It stays non-negative when the start is cleared. Both cases stay within range. I'll also fix the comment wording.

I still need to check how pCheckVisibleTime treats an end of exactly one day, and an equal start and end at 00:00. Tests should clear each editor in turn, change the other, and check that no exception occurs and that the visible range covers the open side.